The table that turns native Cccrypterr codes into readable messages is keyed by bare numbers from -1 to -14. Its doc comment claims these match the named constants one to one, but nothing enforces that. If a constant's value is changed or a code is renumbered, the table silently falls out of step and users get the wrong text or none. The table should stay tied to the named constants so each message always follows its code.

Right now messageFromNumber holds fourteen entries whose keys are the literals -1 through -14, each paired with a short description such as "memory allocation failed" or "failed to add crl to store". The summary comment says these keys match the Cccrypterr constants one to one. That is only a promise the reader has to check by hand against wherever the constants are declared. The constant names I plan to use, CccrypterrInvalidParams through CccrypterrAddCrlToStore, follow the order of the messages, and their values probably match the literals, but I still need to confirm each one against the declarations before I swap them in. If I get one wrong, a message lands on the wrong code, and if two names share a value, the static initializer throws on the duplicate key. The project is already moving from magic numbers to named values elsewhere, for example Timeout.Infinite in place of -1 and enum casts in place of 0 and 1.

The fix is to key each entry by its constant and leave every message string as it is. I am not building the table by reflecting over the constants: that would need names or attributes for the messages and would hide the mapping. The comment drops the "-1 to -14" range, since it becomes stale the moment a code is added, and keeps the note that a new code needs both a constant and an entry. A test should check that each constant resolves to its expected message.